The `functionAttribute` class and the small value class beside it expose every stored value through public read-only properties. That widens the public surface of the PimsModelData namespace for no clear gain. The constructors should still take and keep the same values, but those values should no longer be publicly readable.

Today `functionAttribute` takes five strings (reading, parsing, error, done, performanceName) and stores them in public getter-only auto-properties. The value class in the other file already keeps its data in `m_` fields but also adds a public getter for each one. I want both types to keep their state privately. For the attribute, I'll store the values in private readonly `m_` fields, matching the existing convention. I'm keeping the constructor signature as it is, so every `[function(...)]` usage that passes the five positional arguments still compiles.

The risk is callers that read `Reading`, `PerformanceName`, `Factor`, `Material` and the rest, including through reflection. I still need to search for them before dropping the properties. The compiler may also warn that the fields are assigned but never read, so I'll check the build output. A test should confirm that the project builds, that the attribute still applies to classes, and that reflection finds no public properties on these types.